Some callers need to read query results from a specific database rather than the one the connection currently points to. For example, this is needed to fetch index details from another database. Today the reader helpers run only on whatever connection the caller already holds, so such queries cannot target a chosen database in one call.

The helpers in this utility class take either a connection the caller already holds or a connection support object bound to its own database. There is no overload that locks a connection for a named database, runs the query and releases the connection afterwards. Without one, every caller that needs a different database would repeat the lock, try and unlock steps. Those callers probably include the PostgreSQL index code that is now reading access methods. I am adding an overload that takes the database name. A null or empty name falls back to connectionSupport.Database. It locks through a LockConnectionContext, delegates to the existing query-plus-connection ExecuteReader, and unlocks in a finally block so that a failing query or reader callback still releases the connection.

A null connectionSupport throws ArgumentNullException before anything is locked. Tests should pin three things: the lock context carries the given database, or the connection's own database when the name is empty; the unlock happens even when the read callback throws; and a null support argument is rejected.